The ad-handling blocks in GameManager use unclear local names. `kdname` holds which ad format to request ("native" or "interstitial"), and `num`/`kaiguan` hold the integer switch read from the phone-brand helper class that decides which ad elements to close. Anyone touching these AD-build branches has to work out what each variable means. Please rename these locals throughout the file to descriptive English names so the code reads clearly and the different handlers use consistent terms. Behaviour must not change at all: same calls, same arguments, same branching, same log output.

Several GameManager methods contain near-copies of the same "分包需要的" block. Each runs only when PlayerPrefs "GAMETYPE" is "AD". It picks an ad format string from PlayerPrefs "PHONE": "native" for OPPO and "interstitial" for VIVO, with "native" as the default. Some blocks also call a brand-specific Java class's static `b` to get an integer. When that integer is 0, the first handler calls `showIcon` for VIVO, while the others call `closeBanner` on edu.Ka and, for VIVO, `closeIcon`. When it is 4, those others call only `closeBanner`. The blocks then call `showKds` on edu.Ka with the format string and a placement number.

The format string is always called `kdname`. The integer is `num` in most places and `kaiguan` in the first handler. The names say nothing about their purpose, and the same value goes by two different names. That is the whole problem. The existing comment in OnShowStorePressed already describes the integer as the value that selects which ad elements close, so the code itself treats it as a switch.

I'll rename the format string to `adType` and the integer to `adSwitch` in every block, including the `kaiguan` one, so all handlers use one vocabulary. I considered pulling the repeated block into a shared helper, since the duplication invites that. But the blocks differ in ways that matter. The placement numbers passed to `showKds` are 14, 15, 3, 7, 9 and 8. Some blocks show a banner first, some show a VIVO icon with fixed coordinates, and some read the switch only for VIVO while others read it for both brands. One block reads VIVO and OPPO in separate `if` statements rather than an `else if`. Folding all of that into one function is a behavioural refactor with real risk on device-only code paths, so I'm keeping this to pure renaming.

Because this is a rename only, the details to watch are scoping and string output. In the store and options handlers, each brand branch declares its own inner `aj`, and later nested blocks declare `aj` again. I won't touch those names, so no new shadowing conflicts appear. `adSwitch` and `adType` don't collide with any existing local in these methods. I need to check that across the whole method bodies, not just the visible lines. The Debug.Log messages must keep their literal text "====>num1:" and "====>num2:" so anyone filtering logs sees the same output. Only the concatenated variable name changes.

Every use of each renamed variable has to be updated: the declaration, the reassignments in each brand branch, the log calls, the comparisons against 0 and 4, and the final `showKds` argument. Missing one would fail to compile, so the compiler is a useful check here. Nothing outside these methods refers to the locals, so no other file needs changes.

A test should confirm that for each combination of PHONE value (OPPO, VIVO, other) and switch value (0, 4, something else), the same sequence of Java calls happens with the same arguments. That means `closeBanner` and `closeIcon` under the same conditions, and `showKds` with the same format string and placement number as before. These paths call AndroidJavaClass, so in practice this probably comes down to a careful side-by-side read plus a device or mock run of each AD handler, rather than an editor test.